When I open a saved indent preparation, each line shows its supplier, but the doctor name box is empty, even though a doctor was chosen through the search when the line was added. The doctor's code is stored with the line; only its name is lost on reopening. The reopened indent should show the doctor name next to the supplier, as it was when the indent was prepared. Otherwise users cannot see who requested an item, and may pick the doctor again or save over the line with a blank name.

The detail columns for indent lines come from a shared column template, `DetailColumns`, filled with `String.Format`. Supplier name comes from `s.suc_name` through a LEFT JOIN on supplier. The doctor code is a placeholder filled with `d.inc_docode` when a saved indent is read back. But `doc_name` is a fixed `''` literal in the template, so `GetIndentPreparationDetails` always returns an empty doctor name. The page binds that into `txtdocnamebind`, which is why the name vanishes while the code survives.

I will turn `doc_name` into a new placeholder, `{14}`, after the existing fourteen. In the saved-indent query I fill it with `dr.doc_name` and add a LEFT JOIN from doctor on `dr.do_code = d.inc_docode`. It has to be a LEFT JOIN, because many lines have no doctor, and an inner join would drop them from the reopened indent. The other caller builds proposed lines from stock and sales, and it has no doctor at all (its `do_code` is `CAST(NULL AS varchar)`), so it passes `''` and keeps today's output. Both callers must now supply the extra argument. I could look up the name in the page code per row instead, but keeping it in the same query as the supplier name keeps one path for both. If `do_code` were not unique in doctor, the join could repeat lines; it is probably a key, but I will check.

For the test, the `AddItem` helper only fills a fixed set of footer fields, and its supplier is pinned to `SU1`. I will let it accept extra pairs of footer id and value, with the ids wrapped by `browser.Footer` and appended before the add button. The existing callers then stay the same, and the helper can still set `txtSupplier`, `txtSupplierhidden`, `txtdocname` and `hiddocode`.

The test should go through the real search: fetch a supplier and a doctor from `Lookup.ashx`, add a line with them, and save. It then checks that `indentdetail` holds the expected supplier and doctor codes, so the later `txtSupplierhidden` value overrides the default `SU1`. Finally it views, searches, opens the indent from the list, and asserts that both `txtSupplierbind` and `txtdocnamebind` show the full names. That pins the save and the reopen together.